Two tests in ZaldaNex.Tests overwrite the shared static `ModelData.EquipoSeleccionado` with a throwaway `IOT_EquipoDto` and never put the old value back. Whatever ran before loses its selected device, and tests that run later in the same process may see a stale equipo with Id "9". The outcome depends on test order. Each test should leave the global selection exactly as it found it, even when an assertion fails.

The schedule-grid test sets `ModelData.EquipoSeleccionado` to a fake equipo whose `EstadoActual.Datos` is a `TelviLioPuffData`. It already has a try/finally, but the finally only calls `BluetoothControlPanelController.Instance.StopService()`. The frequency test assigns a fresh `IOT_EquipoDto { Id = "9" }` and then mutates `Frecuency` from 1 to 5 inside a LINQ `Select`. It has no try/finally at all. The `Select` is lazy and probably runs inside `Assert.Equal`, so a failure throws with the fake equipo still installed and its `Frecuency` left at whatever value it reached. Because the field is static, that state leaks into any later test that reads it.

My fix is to capture the current value into a local `antes` before overwriting it, and to restore it in a finally block. In the first test I add the restore after `StopService()` in the existing finally. In the second test I wrap the assertion in a new try/finally. I prefer this to a shared fixture or a reset helper because it keeps each test self-contained and needs no changes elsewhere. If the original value is null, the code simply restores null, which is correct. A useful check afterwards is that `EquipoSeleccionado` is reference-equal to its prior value once either test finishes, whether it passed or failed.